The engine-creation screens, covering the genre picker, the feature lists and the cost display, are hard to read. Nearly every layout call wraps plain integer positions in float casts, money values in long casts, passes a cast null as a texture, and casts the component to MonoBehaviour just to fetch sibling components. None of this changes what the code does, but it buries the actual layout arithmetic. I want these methods cleaned up so the positions and values read plainly. The screens must look and behave exactly as they do now, with the same layout, costs and button handling.

Right now `Start` fetches the `mainScript` and `textScript` components through `((MonoBehaviour)this).GetComponent(...)`. The GUI methods build many `Rect`s with explicit `(float)` casts around integer expressions such as `(float)(227 + xPos)` or `(float)this.buffer_scroll1`. Money strings come from `this.mS_.GetMoney((long)this.eS_.devKosten)` and `GetMoney((long)this.mS_.featuresCosts[i])`. Two of the `RenderSeite` calls pass `(Texture2D)null` for the picture argument. The three feature sections repeat the same block almost line for line, so the clutter shows up three times over.

Most of these casts do nothing the compiler would not do anyway. `neueEngineScript` derives from `MonoBehaviour`, so upcasting `this` before calling `GetComponent` is redundant. I still need to confirm that the class does not declare its own `GetComponent` that hides the inherited one. `Rect` takes floats, and int converts to float implicitly. Every existing cast is applied after the integer addition or subtraction, so writing `4 + xPos` without the cast still evaluates in int and converts at the same point. The numbers stay exactly the same. That includes `yPos - 8` and `yPos + 8` in the `TextCenter` calls.

The two remaining kinds of cast need a real check, because dropping them can change overload resolution rather than just remove noise. For `GetMoney`, I have to look at its signature or signatures. If there is a single `long` parameter and `devKosten` and `featuresCosts` are integers, the implicit widening gives the same call. If `GetMoney` has an `int` overload next to the `long` one, the call would switch overloads, and that is only harmless if both produce the same string. If either field is a float, removing the cast would not compile, or it would pick a different path. The field types probably are int, but that needs confirming before I touch those calls. In the same way, an untyped `null` passed to `RenderSeite` is only fine if no other overload takes a different reference type in that position. Otherwise the call becomes ambiguous, and I would keep the cast in those two spots.

I am deliberately not merging the three near-identical feature sections into a shared helper, although the repetition suggests one. That would be a structural change with its own risk, for example with how `i`, `count`, `xPos`, `yPos` and `scrollY` carry over between sections. The goal here is purely readability at the call sites with zero behavior change, so I keep the control flow untouched. Every argument position, literal size, colour and texture index stays as it is.

Nothing outside this class should need to change. The work is local to expressions inside these methods and does not alter any signature or field. Other scripts that reference this component are unaffected. The edge cases are really the compile-level ones above: hidden or overloaded members, and field types that are not what they look like. Values like negative offsets (`yPos - 8` when `yPos` is 0) behave identically either way, because the int result converts to the same float.

For verification, the key point is that the project compiles without new warnings or ambiguity errors. After that, the genre screen, the feature screen and the first dialog should render pixel-identical layouts. The cost labels should show the same formatted amounts for `devKosten` and each feature cost, and clicking a genre or toggling a feature should still update `eS_.genre` and `eS_.features` as before. A comparison test would take screenshots or record the rects before and after for a fixed set of `xPos` and `yPos` values, and compare `GetMoney` output for a few representative costs.